Starting a Trial installation with a Silverlight installer path that does not exist goes ahead without any warning. The "Invalid Configuration" message only appears for other installation types. Every type should reject a missing installer and start nothing. Separately, a test whose dialog never shows the expected button hangs forever. It should fail instead.

The check that the Silverlight runtime path points to an existing file sits inside the branch that also validates the license key, so Trial installs skip it. I am moving it out of that branch so it runs for every installation type. The new test installs a Trial with a path under a missing folder. It expects the captions "Confirm Trial installation" and "Invalid Configuration", and no "Install started" in the log.

Writing that test exposes a weakness in the `Answering` helper. Its timer looks for the last modal form and a button whose text matches `answers.Peek()`. If there is no such button, it just returns. The stopwatch only starts after `action()` returns. But `action()` blocks while a modal dialog is open, so an unexpected dialog means `action()` never returns and the test never ends. I will start the stopwatch before the timer. In the tick handler, once a minute has passed with no matching button, I will close the dialog. That unblocks `action()`. The closed dialog's caption is not recorded and its answer stays queued, so the wait loop exits right away on the same stopwatch. The caption assertion should then fail, though what happens after the loop still needs a look. The minute now covers the action and the wait together, which should be plenty for these dialogs.